The lobby's Message, Invite, last-week Rank and Setting buttons do nothing in the test scene, so nobody can open the message box and collect friends' courage gifts. Clicking Message should list pending messages. Accepting one should add its play count, and for a friend who allows messages, send courage back. Accept-all should clear the box and update the lobby's play-count label.

Right now the scene builder wires only ButtonInven, ButtonShop and ButtonStart on the lobby window. The GridListWindow and SettingWindow are created as children of LobbyUI, but LobbyWindow holds no reference to either. So nothing in the lobby can open the list in message, invite or rank style, or slide the settings in. My plan is to register the four remaining buttons in a loop, each pointing at an "On…Button" handler. I'll keep references to gridListWindow and settingWindow on LobbyWindow and give it one helper. The helper activates the list window, sets its GridListStyle and calls ShowFromLobby, so the three list buttons stay one line each. The settings window should probably start inactive, the way CouponWindow, AgreementWindow and SchoolSignUpPopup do, and be switched on when its button is pressed.

The tests should cover the message flow from start to finish. InviteItem_0 should read "친구A". Friend B, account 1003, blocks messages: accepting his gift should raise PlayCount to 6 and leave his server inbox empty. Friend A, account 1002, allows them: accepting his needs the confirm box's OK, then PlayCount reaches 7, A receives exactly one message, and my own inbox is empty. A separate test should press OnGridWindowOK to accept everything. It should end with the same totals and show "7" in the lobby's labelPlayCount, which checks that the UI refreshes.